The packet debug view's code is hard to read in places, and some names point the wrong way. The "Json" field flag for bot-to-bot packets is named as if it were Base64, but the field is decoded as plain UTF-8. The text export uses `direction` and `direction2` for what are really the channel and the direction. The pcap writers use the terse `bw`, a few `using` statements carry doubled parentheses, and the save dialogs get their owner window through a cryptic `win` member. I want these names made clear, with no change to behaviour or to the exported files.

Today the packet view works, but several names in it mislead. When a field is named "Json" and the selected packet is bot-to-bot, the code sets `isBase64JsonField`. It then reads the field with `Encoding.UTF8.GetString` over the field's offset and length, for both the preview and the full value. Nothing Base64 happens, and the comment above it already says the bytes are decoded straight as UTF-8. The flag should be called `isJsonField` so the name agrees with the comment and the code.

In the text export, the first variable holds "BOT " or "Server connection " and the second holds "Received" or "Sent". Calling them `direction` and `direction2` hides the fact that the first is the channel. I'll rename them `channel` and `direction`. The interpolated line must keep the same order, channel first and then direction, so each exported line stays byte for byte the same. The comment describing the tagging already matches that reading.

The pcap code passes a `BinaryWriter` named `bw` through `WritePcapGlobalHeader`, `WritePcapPacket`, `WritePcapng` and `WritePcapngBlock`. I'll rename it `writer` throughout, including the local in both export handlers. The doc comment on the global header mentions `bw.Write(0)`, so it has to become `writer.Write(0)` as well, or the comment goes stale. All of these are private or local names, so nothing outside the file binds to them. I'm keeping every write call, its order and its cast exactly as it is. The pcap header, the record headers and the pcapng block layout, padding and trailing length depend on those casts, for example `(ushort)2` against a plain int `0`, so this is a rename only. The doubled parentheses in `using ((hxEditor.DeferRefresh()))` are just noise and come down to single ones; the deferred refresh still wraps the same stream swap and highlight clearing.

The three save dialogs pass `Context?.win` as the owner to `WindowFocusHelper.ShowDialog`. I want `Context?.OwnerWindow` there instead. Before I switch, I need to confirm that the context type already exposes `OwnerWindow` and that it returns the same window as `win`. If it is a distinct or differently initialized member, dialog parenting and focus would change without anyone noticing. Nothing else in the project should need editing, but I'll check where `win` is used, because that decides whether it can later be retired.

I'm not going to restructure anything while I'm here. That includes the shape of `WritePcapngBlock`, whose null-body branch writes a bare 12-byte block, and the `List<byte>` building in the pcapng writer. Tying a rename to logic changes would make any regression harder to trace.

Tests should pin down that the outputs don't move. A text export of a mixed set of packets should give the same header lines, for example a bot-to-bot sent packet still reading "BOT Sent" and a server packet reading "Server connection Received". A pcap export should still start with the 24-byte global header: magic A1B2C3D4, version 2.4, snapshot length 65535 and link type 147. A pcapng export should still produce blocks whose lengths are rounded up to a multiple of four and repeated after the body. The preview of a bot-to-bot "Json" field should still show its full UTF-8 text.